When well measurement data is captured from a plate in the view controller, the wavelengths it was read at are not kept with it. Later steps that depend on which wavelengths the captured measurements belong to can see stale or missing values. The wavelengths should always match the captured measurements.

Two paths fill mWellMeasurements from utility.GetWellMeasurements(), which is built from plateParams (Wavelengths, TimePoints and so on). In the second path, TimePoints is forced to 1 before the measurements are read back, so only the first time point is written back. Neither path records plateParams.Wavelengths. Any later code that reads the stored measurements probably assumes a wavelength list that lines up with them. Without it, that code either rebuilds the list from some other source or uses a value left over from an earlier capture. I'm inferring that consumers want this; the class's other uses of the field still need a look.

The simplest fix is to assign mWavelengths right after each mWellMeasurements assignment, from the same plateParams. That keeps the pair in step, and each path records the wavelengths it actually used. I'm setting it in both places, not in one shared spot, because each branch builds its own plateParams. I need to confirm that an mWavelengths field exists or declare it. A test should capture from a plate with more than one wavelength through each path and check that the stored wavelengths equal plateParams.Wavelengths.